Several play-mode tests start a level by calling the map window's handler directly (UIGameWindow.OnStartMatch3ButtonClick) instead of pressing the map's play button. Because of this, they do not catch a button that is hidden, not wired, or blocked by an overlay. The tests should instead tap the button on the map, as a player would, and fail if that tap cannot land.

In this file, the streak test and WinTheFirstLevel both reach the level's goals window by calling OnStartMatch3ButtonClick on the "GameUI" window. That method runs whether or not the Match3Button exists, is active, or has its onClick set to the handler. So a broken map button would still let these tests pass. Other test files have the same pattern for the settings, hearts and coins buttons, and they are moving to a tap on the map as well. I use the shared TapOnTheMap helper with "Match3Button". Its boolean result goes into Assert.True, so a missing or unclickable button fails at that point and not later, during the wait for "TasksForLevel".

BackUntilOpen("TasksForLevel") still follows the tap. A popup can come up in between, so that wait stays. After the tap, the tests should pin down that the real button opens the goals window. In the streak case, they should also check that the popup's coin reward is still given once at the level's start. I am keeping StartLevel() as a direct call for now.